All of the P/Invoke bindings for the native client library sit in a class named `Module1`. That name says nothing about what the class holds. It sits at the top level outside the `Galrenor.ClientAPI` namespace, and every wrapper (MessageFieldMap, MessageFieldArray, MessageField, the enumerators, ClientRequest) calls through it. People reading or maintaining the wrappers cannot tell from the name that these are native interop declarations. The class should be renamed so that its name says it holds the native method bindings, in line with common .NET interop naming. Behaviour must not change.

Every method in MessageFieldMap reaches the native library through static members of `Module1`. That covers the element type and size getters, the count, record, string, Int64 and double accessors, and enumerator creation in both the constructor and `GetEnumerator`. `Release`, called during disposal, goes through it as well. The other wrappers follow the same pattern: MessageFieldArray, MessageField, the two enumerators' `Reset`, and `ClientRequest_Run`. The class is declared as a bare `class Module1` in the file that holds the Cdecl bindings. The name looks like a generic default, and it gives no hint that the class is the interop boundary. That is the whole problem: the code works, but its intent is unclear.

The fix is to rename the class to `NativeMethods`, the conventional .NET name for a class of DllImport declarations. Every call site then changes from `Module1.X` to `NativeMethods.X`. I'm keeping each member name and signature exactly as it is. The Cdecl calling convention noted in the binding file's summary stays untouched, and the call sites keep passing the same `_handle` and arguments. I could also move the class into the namespace, make it static, or split it per wrapper type. Those steps would widen the change and could affect accessibility or other references, so I'm doing only the rename. I'm also leaving the wrappers' null-handle checks, exception messages and BSTR copy-then-free ordering exactly as they are.

In this file, every `Module1.` reference has to go, or the build fails once the class is renamed. That includes the constructor's enumerator creation and the `MessageFieldMap_Release` call in the dispose path. The same holds for every other file that references the class. I'll search the whole project for `Module1`, because further wrappers probably use it too, such as MessageData, Scalar and any remaining enumerator members. Since the class is top-level and has no namespace, I should also check that no other type called `NativeMethods` is already visible in these files. If one were, the name would be ambiguous or would silently bind to the wrong class.

There are a few subtler points. The string getters wrap the native `char*` return in an `IntPtr`, copy it with `PtrToStringBSTR`, then call `FreeBSTR`, and that order must stay as it is. Dispose reads `_handle` into a temporary, releases it, then nulls the field, so a second Dispose does nothing and later getters throw. The rename only touches the qualifier in these calls, so the ownership semantics carry over unchanged. Reflection or string-based lookups of `Module1` would not show up as compile errors, so I'll search for the name as a string too.

A successful build is the main check, because any missed reference is a compile error. A test should still confirm that behaviour is the same. It should build a map from a native handle and read Count, ElementDataType and a string element through the renamed bindings. It should enumerate with foreach twice and check that both passes start at the first entry. It should dispose the map and assert that the getters and GetEnumerator then throw ApplicationException, and that a second Dispose is harmless.